The generic singleton base and the game-over window both use misspelled identifiers: the private helper is named Cach, and the public static handle is GameOverWindow_UUI.Sigelton. The spelling should be corrected to Cache and Singleton so the code reads clearly and call sites are easy to search for.

MonoBehaviourSingleton<T> routes everything through a static helper named Cach. Awake calls it, and so do the Instance and CachedTransform getters, before they return their cached fields. The comment on it notes that FindObjectOfType skips inactive objects, so Instance stays null until an active T exists, and stays cached once found. The helper is static void and, as far as I can tell, is only called inside this class. Renaming it to Cache is purely cosmetic, with no change in lookup behaviour, and I can keep it private in spirit and leave its body untouched. Derived classes probably don't call it, but I still need to grep for Cach to be sure.

GameOverWindow_UUI.Sigelton is a public static field, so renaming it to Singleton breaks every reference to it. AchievementSlot_UUI and HitSlot_UUI use it in ShowDescription and HideDescription, and GameTests reads ScoreText, DistanceText and HightScoreText through it. All of these need updating in the same change. I'm renaming rather than adding an alias property so the old spelling doesn't linger. The existing GameTests assertion is the test to run: it should still find the window's texts through Singleton after PlayRound.